The flag that picks the background uses the name `bgColor`, which suggests a colour choice. It actually decides whether the "backgroundEvo" sprite is drawn. Rename it so the menu-background logic reads plainly, as part of a broader cleanup of vague local names, without changing which background any menu gets.

In this method a boolean starts false. The switch on Main.currentMenu sets it true for Profile. For Moves and Traits it is true only when presentedCreature is not null and its pass differs from Main.creature.pass. When the flag is true, both background sprites are created from "backgroundEvo". The name `bgColor` hides that purpose, because nothing about colour is chosen here. I am calling it `evolveBackground` to match the comment above the switch.

This is a pure rename, like the ones going through the other files (`temp` to `line` in the access-file reader, `temp` to `elementByte` in the element serializer). Every assignment and the final `if` have to move together. The conditions, the null check and the sprite names stay as they are. A check only needs to confirm the same background per menu before and after: Profile always gets the evolve background, and Moves and Traits get it only for a different creature.